The fixed-asset data object has three faults. The payment type (tipo_pago) is never written when an asset is saved, so it is lost. Listing more than once with the same object keeps piling rows onto ColsList, so old rows mix with new results. When a lookup by key finds nothing, MsgError carries the query's error text instead of saying the record was not found, so callers get an empty or misleading message. Saving should keep the payment type, each list call should return only its own rows, and a miss should say plainly that the record does not exist.

The insert builds its column list one Into at a time, and tipo_pago is missing between Num_Factura and the date columns. So whatever the caller sets on Cols.tipo_pago never reaches the table. The fix is one more Into with the same TValue pattern. The list path calls Clear() before adding the new table 0, and the comment beside it already admits that ColsList is not cleared there. Record_Load_List then appends each row to that list, so a second call on the same instance returns old and new rows together.

I could empty ColsList at each call site. It is simpler to have Record_Load_List start a fresh list itself, so every caller gets the same behaviour, and TContrato's loader is getting the same treatment. A new list rather than Clear() also keeps any list a caller already holds from the last call unchanged. Both comments need rewording so they no longer describe the appending.

In the two not-found branches of the key lookups, the query itself succeeded, so Q.MSG_Error is most likely empty. I'll set MsgError to the same "No se encontró el registro" text that Save_Msg already logs. For tests, the asset test should save tipo_pago = 2 and read it back through ListKey next to Valor_Rescate. It would also help to pin that two list calls on one instance don't grow ColsList, and that a missing key leaves that message in MsgError.